Panning in the multipurpose viewer is wired only to the pan radio button's Checked handler in the control's code-behind. The pan command, meanwhile, only prints a marker to the console. Panning should instead go through that command, so the viewer's mode can be driven like any other command.

Today rb_pan_Checked does two things. It creates the pan thumb through TypeDictionary<UIElement, int>.Instance.Create(MouseInputState.PAN), sets its Scrollviewer to this._scrollViewer, and then switches _grid.Children to the PAN mode through MouseInputUtility. The pan command's Execute just writes "!" to the console. That leaves the real behaviour in code-behind, where the command can't reach it.

I'm moving the logic into Execute. The command has no reference to the control, so the scroll viewer arrives as the command parameter. I reach the layer panel through scrollViewer.Content as Panel instead of a named _grid. That only works if the viewer's content really is the panel that holds the input layers, which probably holds here, but it needs a look. The XAML must bind the pan button to the command, passing the scroll viewer as the parameter, and must drop the Checked handler. Otherwise it references a method that no longer exists. The unchecked path still resets to NON. A test should check that executing with the viewer gives the thumb that viewer and the PAN mode. Such a test needs WPF.